Right now, when the reporter finds a WG relation with no target object, or a WL relation with no target record, nothing gets reported. The handlers do nothing. These broken relations should be reported through the relation's configured error, so that missing links show up in the output and are not dropped silently.

IncorrectWG and IncorrectWL are called for bad WG and WL bindings, but their bodies are empty, so these problems never reach the report. The existing machinery probably has what I need. There is a current recordInfo whose relations table maps a relation name to a WInfo. Each WInfo has an errors table of ErrorInfo entries, and Error() takes an ErrorInfo. So both handlers can share one helper: look up the relation by name, pick the error under a key, MISSING_ID for WG and MISSING_IDR for WL, and pass it to Error. The type, id and idr arguments are not needed for the lookup, so I leave them unused instead of changing the callers' signatures.

The helper has to tolerate missing configuration. If recordInfo is null, if no WInfo is defined for the name, or if that relation defines no error for the key, it should return quietly and not throw. I still need to check that the configuration loader really fills errors under exactly those key strings.

Tests should confirm three things:
- A WG relation missing its target emits the configured MISSING_ID error.
- A WL relation missing its target emits the configured MISSING_IDR error.
- An unconfigured relation or key produces no error and no exception.